Two camera behaviours are wrong. After I drag the orbit camera around the airplane, switching to another view and picking the orbit view again does not bring it back to its usual place behind and slightly above the plane. And on the menu screen the camera's gentle head drift never seems to change: it should move on to a new random turn every 3 to 5 seconds so the menu looks alive.

In FollowAircraft, Start captures firstPosition from transform.position, which is a world-space value, just before the object is unparented. The comment says this is meant to be the starting pose, and firstRotation is already taken from localEulerAngles. So the position is probably meant to be an offset relative to the aircraft as well. If it is later used that way, the restored pose is off by wherever the aircraft stood at start. Taking transform.localPosition makes both values local, so going back to the first pose can really put the camera behind the plane. I still need to check how firstPosition is read later, and that the orbit view really resets to it when picked again rather than keeping the angle left by the drag. The other fix, so that HeadMovement picks a new target every 3 to 5 seconds, lives elsewhere and needs its own look.

For the orbit, the test picks another view and then the orbit, drags left and up, and picks both views again. It then asserts that localPosition lies within 3% of distance from (0, 0.35, -1) times distance. For the menu, the test measures the head's Euler-angle change over 2 seconds, waits 8 seconds, and measures again. The two drifts must differ by more than 0.005. The angles are wrapped so crossing 0/360 does not create a fake difference. The 8-second wait covers at least one retarget whether the interval is 3 or 5 seconds.